Two small methods in GoogleAnalyticsHelper store a value in a local variable only to return it on the next line. This adds noise to a simple helper. The goal is to tidy them so each returns its expression directly, with no change in behaviour.

The timestamp method subtracts a fixed 1/1/1970 date from DateTime.Now to get a TimeSpan. It then builds a seconds count from Days, Hours, Minutes and Seconds, assigns it to a long named javaTimeStamp and returns that. The nested web client's GetWebRequest override does the same thing: it assigns base.GetWebRequest(uri) to req and returns it. Neither local is used for anything else, so I'll return the expressions directly. That is the simplest tidy-up and leaves the helper's structure alone. I'm not rewriting the timestamp calculation or removing the pass-through override, since either would go beyond a cleanup.

One detail needs care. The arithmetic is done in int, because the TimeSpan components are ints, and then widened to long. The old local did that widening implicitly. With a direct return, the method's declared return type does the same widening. The value is the same either way, including any int overflow, since that happens before the widening. So behaviour is identical, and no other code has to change. A test could check that the timestamp stays close to the seconds elapsed since 1970 by the same calculation.